The remote project store's private helper for the custom height profiles storage key is misspelled as `GetCustomHeightProfileDataKEy`. This mixed casing looks like a typo and makes the member harder to find and read. It should be renamed to proper casing, and how profiles are loaded and saved must not change.

Both `LoadCustomHeightProfiles` and `SaveCustomHeightProfiles` build their storage key through the private `GetCustomHeightProfileDataKEy`. That helper passes `userId`, the projects directory names, the project id and the literal "CustomHeightProfiles" to `StorageManager.CreateUserKey`. Only the method's name is wrong. The key it produces comes from those arguments and not from the method name, so data that is already stored keeps resolving to the same place. I rename the method and not the string literal, because changing the literal would leave saved profiles where the code no longer looks.

The helper is private, so the two callers in this class are probably the only references. I still search the project for the old spelling before renaming. I keep the edit to the name itself and do not reshape the key construction. No behaviour changes.